The code that maps a lock device's raw State bit field to a LockItemState2 value tests bare numbers (2, 4, 8, 1, 16). Nothing ties those numbers to the flags they mean, so the mapping is hard to read and hard to check. Each test should name its flag, with the priority order and results kept exactly as they are.

Right now the conversion from x.State to LockItemState2 ANDs the state with literal masks in a fixed order: 2 gives Error, 4 gives BatteryWarning, 8 gives Deactivated, 1 gives Progammed, and 16 gives PermanentOpen last. The comments explain that priority, for example that 6 yields Error, 9 yields Deactivated and 17 yields Progammed. A reader still has to know on their own which bit means what. I'll swap each literal for the matching member of LockDeviceItemState2, cast to int, since x.State is compared as an integer. The device-side enum already names these bits, so a second set of constants would just duplicate it. I'm keeping the if-chain and not switching to HasFlag or a lookup table, because the chain's order is what carries the priority.

The one real risk is a wrong value. I still need to check that LockDeviceItemState2's Error, BatteryWarning, Deactivated, Progammed and PermanentOpen really equal 2, 4, 8, 1 and 16. "Progammed" has to be spelled the way the enum spells it. Tests should pin the cases the comments name: 6 gives Error, 9 gives Deactivated, 17 gives Progammed, 16 alone gives PermanentOpen, plus each single bit.